In the screenshot overlay, a selection can end up with zero width or height while its other side stays non-zero. This happens when a left drag ends on the start row or column, when a right-button resize flattens it, or when Ctrl+Left or Ctrl+Up shrinks it. Such a selection can't be captured sensibly. A degenerate drag or resize should fall back to the full screen capture, and keyboard shrinking should stop at one pixel.

On left-button release, the selection is reset to screenClip only when both clip.Width and clip.Height are zero. A horizontal-only drag, say from (10,20) to (60,20), therefore keeps a 50-by-0 rectangle. The right-button release has no such check, so a Ctrl resize that pulls the corner back up to the top edge leaves a flat clip. The keyboard path lets Ctrl+Left and Ctrl+Up subtract speed from the size directly. Only correctClipSize runs afterwards, and from the tests it seems to bound the clip against the screen but not to keep it at least one pixel. I'll change the left-release condition to "width or height is zero". I'll give the right-release path the same reset, ahead of invertClip, so it also covers moves and Ctrl resizes.

For keys, resetting to the full screen would be jarring mid-adjustment. So I'll clamp there instead, using Math.Max(1, …) on Width and Height, and note it in the comment. Tests should pin down three things. A flat horizontal drag yields the full capture. A right-button resize to zero height yields the full capture. Repeated Ctrl+Left and Ctrl+Shift+Up leave a 1-by-1 rect at the fixed corner (10,20).